The chart designer no longer builds. A new chart-engine namespace, DataDynamics.ActiveReports.Chart.Graphics, now exists. Inside DataDynamics.ActiveReports.Chart.Designer, the bare name Graphics in the painter method signatures no longer clearly means the GDI+ drawing surface. The designer's item painters should compile again and keep drawing exactly as before.

The painters in DataDynamics.ActiveReports.Chart.Designer implement IItemPainter.Draw and IListItemPainter.DrawItem explicitly. Their first parameter is written as plain Graphics. These files rely on a using for System.Drawing, and Rectangle resolves the same way. The new engine lives in DataDynamics.ActiveReports.Chart.Graphics. When the compiler looks up the simple name Graphics from inside the Designer namespace, it searches the enclosing namespace DataDynamics.ActiveReports.Chart before the using directives. There it finds the child namespace Graphics, and a namespace is not a type, so the signature no longer compiles.

I could rename the engine namespace or add a using alias in every file. But the engine name is deliberate, and an alias is easy to miss in new files. The smallest change that keeps the meaning is to write System.Drawing.Graphics in each Draw and DrawItem signature, across every painter file. The method bodies can stay untouched, because the parameter is only used through g. Other files that name Graphics on its own inside this namespace probably need the same fix, and I still need to check for them. A clean build of the designer is the real test. A quick render of one dropdown would confirm that drawing is unchanged.